The test helper that gathers a country's showtimes uses the sample config's media settings, so extra details, TMDB, fan art, posters, trailers and old-media removal all run unless each test switches them off. Tests should start with all media off and turn on only what they check.

Right now Showtimes passes only the caller's settings to NewConfig. Every media step the sample config enables therefore runs during a showtimes test. Callers such as Belgium in GeneralMediaTests work around this by passing "PosterQuality=None" and "TrailerQuality=None" themselves. MediaConfig has its own local array of off switches. These copies drift: MediaConfig's list has no RemoveOldMedia. I want one shared list of off settings, MediaOff, next to Showtimes. Showtimes will put it before the caller's settings, so a test that wants a step on still wins, assuming NewConfig lets later settings override earlier ones. That ordering probably needs a check.

MediaConfig should reuse the same array instead of keeping its own, and Belgium can drop its explicit poster and trailer switches. Adding RemoveOldMedia=False changes MediaConfig's defaults too, so any test that relies on old media being removed has to turn it on explicitly. That needs a look across the test files. A test should confirm that a plain Showtimes call downloads no posters or trailers, and that passing a setting such as a poster quality turns that step back on.